Several test classes copy the same setup steps. One builds a coin and keeps it beside the player for three frames. The other starts one map block ahead of the player, starts a later block further on, and then brings the first block into range. Each copy differs slightly, so a fix to one can miss the others. I want a single shared version of each that the Land, Tutorial, Scan and Water tests all use.

Right now LandTests has its own Coin() that creates a "Coin" GameObject and adds CoinControl. Over three frames it sets the coin's position to the player position plus one unit on x, then destroys the coin. TutorialTests repeats the same loop with Tutorial_CoinControl and finds the player through GameObject.Find("Player"), but it never destroys the coin. ScanTests and WaterTests both spawn a block at player x + 7 and step one frame. They then spawn a second block at 50, step again, translate the first block by -2 and step once more.

I'll put both helpers in the static Play class next to Spawn. The coin helper takes the component type as a generic parameter, so CoinControl and Tutorial_CoinControl can share one body. It takes the player Transform as an argument instead of looking it up by name. Tutorial will pass its player from Tutorial_GameObjectList, so it no longer relies on the "Player" lookup.

One thing changes for Tutorial: its coin now gets destroyed after the three frames. It's worth checking that this doesn't change the power assertion.

The block helper returns both blocks, because Water asserts on the later one and Scan only needs the first. The existing tests should stay as they are, including the checks on power + 1 and on the FollowerRockMove flags.